When a DNS blacklist lookup answers, the IPv4 results grid does not always show what it should. A listing that comes back with a return value shows the value but leaves the Description column empty, so users cannot tell what the code means. Separately, a reply that matches none of the rows in the "Black List Server" column is still handled as if it belonged to a row. That can touch the first row, or fail when the grid is empty. Listed results should carry their description, and unmatched replies should be ignored.

The handler takes the site name out of lookupaddress and scans UltraGrid_IPV4 for rows whose "Black List Server" matches. It does not stop at a match, so the last matching row wins, and it sets found and rowindex. rowindex is declared with no initial value, so in VB it starts at 0. After the loop the code reads Rows(rowindex).Cells("Black Listed").Text whether or not anything matched. With no match, it reads row 0's state, which belongs to an unrelated server. With an empty grid, it raises an exception. The comment says nothing is written in this case, but the read already happens before any check of found.

I will return right after the loop when found is False. One exit is clearer than guarding every later use of rowindex. I will also start rowindex at -1, so that any future path that uses it without a match fails visibly instead of silently picking row 0. The comment needs updating to say that nothing is done when there is no match.

For the description, the code marks the row "YES". When output is empty it writes "{null}" and a description. When output is non-empty it writes only "Return Value", so desc is never shown. I will also write desc to "Description" in that branch. If desc is empty there, the cell simply ends up blank, which matches what users see today. Tests should cover three cases: a reply for an unknown site leaves every row unchanged, including when the grid is empty; a listed reply with a return value fills both "Return Value" and "Description"; and an empty answer still shows "{null}".